Every time the map camera starts up, it resets to the map centre and the default zoom. The player's saved view is ignored, including the zoom that is saved on every pinch. The camera should open on the saved view instead, fall back to the map centre when no position was saved, and keep the zoom within the allowed range.

Right now InitCameraModel builds a fresh CameraData, sets Position from HomePosition() and OrthographicSize from DefaultSize(), then calls InitCameraPosition. So whatever the player saved is discarded, and the home view always goes back to centre and default zoom. I want to take the model from the presentation layer's PresentationCameraModel, using its Current data when both it and Current exist. I use that object directly rather than copying its fields into a new CameraData. That way the home view and the saved view are the same object.

There are edge cases. A saved position of exactly Vector3.zero has to mean "nothing saved", so I replace it with HomePosition(). A missing model falls back to a new CameraData. For the zoom, instead of defaulting I clamp OrthographicSize between ClientCapability.MAP_MIN_ORTHOGRAPHIC_SIZE and MAP_MAX_ORTHOGRAPHIC_SIZE. I still need to check what an unsaved CameraData's size defaults to, because the clamp decides what it becomes. A test should cover the null model, a zero position, an out-of-range size, and a valid saved view that passes through unchanged.